Two behaviours in the web elements layer have no regression coverage. The first: when a client has its own dialog content file for the deploy GUI reboot prompt, that text should appear in place of the default "Reboot" text, and only for that client. The second: the ticket list should show a readable status such as "Working", the target computer's name instead of its id, and the ticket description. Tests for both are wanted so that later refactoring cannot silently break either one.

clsWebElements.deployguigethtml builds the HTML for a deploy GUI dialog from the dialog type, client id, flags, product name, connection, language, map path and application. A client can place deploygui_dialogcontent_reboot.html under FentatiaData/clients/<clientid> in the map path. That content should replace the standard text, which for other clients renders as a centered 9pt "Reboot" div. Nothing currently pins down that the override stays scoped to one client. I'll write the file for one client id, render the dialog for that client and for a second unrelated id, and assert that the custom sentence appears only in the first. I'll also check the exact default markup in the second, so that a fallback regression shows up.

For tickets, ticketGetDataTickets returns a DataTable with a derived shelper_status column, and ticketGetHTMLTickets turns that table into HTML. I'll insert a trc_Computer row with the name PC-SALES-07, then a tic_ticket that targets that computer with status 20 and a description. The test asserts that status 20 maps to "Working" in English. That mapping is what I expect from the status table, and I should confirm it before relying on it. It also asserts that the HTML contains the resolved computer name and the description.

Both tests use the existing MapPath, Id, Insert, Conn and App helpers and fresh random ids, so they shouldn't collide with other fixtures. They only read production code, so nothing else needs to change.